The scene builder for the host no longer matches the managers it configures. `ConnectionInfoManager` is going back to a plain inspector-set `homeURL`, without the `serverURL` field or the environment-variable fallback, so `Build` stops compiling. The builder also configures some managers in pieces: popup prefab paths are appended far from where the popup state is created, and translations are patched in later through `GetComponent`. The scene should be built from the given server URL with each manager fully configured where it is added, so the setup reads in one pass and cannot drift out of order.

Right now `Build` adds a `ConnectionInfoManager` and assigns the incoming `serverUrl` to its `serverURL` field. Its `homeURL` is a computed property. That property falls back to the `GAME_SERVER_URL` environment variable and appends a trailing "/". That manager is being reduced to a public `homeURL` string whose doc comment says it ends with "/" because callers append paths directly. The assignment here has to target `homeURL` directly. Nothing normalizes the value any more, so whatever `serverUrl` the caller of `Build` passes now has to carry its own trailing slash. I should check the call sites of `Build` for that and not add a fix-up inside the builder. Any other code that reads `SERVER_URL_VARIABLE` or `serverURL` also needs a look.

While I'm in this method I want to undo the piecemeal configuration. `TranslationsManager` is added with the English house strings. Much later, after the language state is set up, the code fetches it again with `GetComponent`, writes the two `settings.language.*` keys into the English dictionary, and clones English into German with the `settings.header` override. That ordering matters. The German copy only gets the language names because it is built after they are inserted. I'll keep one local reference to the translations dictionary when the manager is added and put the two language keys straight into the English initializer. Then I'll build the German dictionary right after it, from that English dictionary, with the same `settings.header` = "EINSTELLUNGEN" override. The resulting contents are the same, and the dependency is now visible in adjacent lines.

The popup has the same problem. `GenericPopup` gets `prefabsPaths` with a single "UI/GenericPopup" entry. A later line appends a second "UI/GenericPopup" for popup type 1, the out-of-energy and out-of-moves offers. The index is what matters, because the type number selects the path. I'll initialize the list with both entries and move the explanatory comment above it. Then nobody reading the popup setup is misled into thinking there is only one type. The ribbon colors stay as they are.

`ContentItems` is a public static array on `MainScene`, used only to seed the `ContentManager` list. I'll inline the ten paths as a list initializer and drop the field. The order and contents stay identical. Since it was public, I still need to search for other references before removing it. If something else uses it, that caller has to own its own list rather than reach into the scene builder.

I considered keeping a setter-style helper on `ConnectionInfoManager`, or leaving `serverURL` in place as an alias. Either would keep this file unchanged. But the point is that the manager is a plain inspector field again, and a second name for the same value would bring back the ambiguity. The related `PolicyPopupState` change also drops its constructor-set `uiPrefabResource` and its `Manager.Contains<CanvasManager>()` guard. So that state now assumes a `CanvasManager` is present. This builder already adds one with the canvas assigned, which fits. Whether the policy popup state gets its prefab from here or elsewhere still needs a look.

A test should build the scene and assert the following. `ConnectionInfoManager.homeURL` equals the passed URL exactly. `ContentManager.contentItems` has the ten paths in order. The popup's `prefabsPaths` has two entries, both "UI/GenericPopup". English translations contain both `settings.language.*` keys. German contains them too, plus `settings.header` = "EINSTELLUNGEN", and German is a separate dictionary instance from English.